When a downed enemy in an action event is hit by an enemy shot that comes to rest on it, the enemy sometimes never finishes dying. It stays in the scene, the kill count does not go up, and the battle's remaining order cannot end the fight. A dying enemy should always finish dying and count toward the battle's end, whatever stray shots land on it.

The layer setup makes layer 13 the "hits nothing" layer. It ignores every enemy layer, but it does not ignore itself. A downed enemy is moved onto layer 13 to be invincible. A stopped enemy shot probably ends up on layer 13 too. The two 13s still collide, so the shot rests on the dying body and probably keeps it from finishing its death, for example by holding it grounded or in contact. The fix is to add 13 to the set it ignores, next to the enemy layers, which is what the comment already claims. Special-casing the death logic or the bullet's stop would only treat one symptom and leave the layer meaning something it does not say.

The test starts stage 1-2 and enters the battle. It downs the first foe and then drops an EnemyBullet straight down onto it. It checks that the foe is destroyed within 200 frames and that KILL_COUNT is 1. Then it kills the second foe and expects the event to resume, which shows the first death was counted in the order.